The "reset_time_filter" action on the Bootstrap web UI page should put the log date/time filter back to when the application started. It does this through an unqualified AppStartDateTime reference. That reference should point explicitly at the application's start time held in SC_Main, so the page still builds and resets correctly.

In the "reset_time_filter" case, the handler sets Log_Date_Start, Log_Time_Start_HR and Log_Time_Start_MN from a bare AppStartDateTime. It sets the end date to DateTime.MaxValue and the end time to 23:59, clears the priority and shows unprioritised entries. The bare name only resolves if AppStartDateTime is reachable unqualified from this page class. It probably lives on SC_Main, and that may no longer be imported or exposed at that scope, so the reference fails to compile or is ambiguous. I'm qualifying all three uses as SC_Main.AppStartDateTime. That states where the value comes from and keeps the behaviour the same. I'm not adding a local alias or import, because the explicit name is clearer and touches only this spot.

I still need to search the rest of the project for other unqualified AppStartDateTime uses, for example where the filter is first initialised. I also need to confirm that SC_Main exposes the value publicly. A test should pin that after a reset the start date equals the app start time, the hour and minute match it, and the end bounds are 23:59 on DateTime.MaxValue.